The profile test suite leaves two user-facing behaviours unchecked. On the Practice Profile "Diseases and Conditions" page, choosing "Other" for the first condition without filling in Specify should block navigation and show a message asking for a value for Specify for the first condition. On the Goal Setting entry page, the chart button in a Goal cell (for example the "Increase collections" row) should open the measures chart popup. Both are easy to break without anyone noticing, so each needs a regression test that keeps it from silently regressing.

ProfileTests already drives the tool through helpers such as WithTool, Section, Press, Grid and RowOf, plus TestSupport.Answering for modal message boxes and Handling(Of T) for forms that pop up. I can build both scenarios from these without touching production code. For the conditions case, I open the practice profile tile, go to "Diseases and Conditions", and take the page as CommonStepDiseasesAndConditions. Rather than hard-coding a key, I look up the "Other" row in devLookupDisease1's DataSource by its DisplayMember and assign its ValueMember as EditValue. That keeps the test stable if the lookup keys change. I then press the second navigation button while answering OK to the prompt. I assert that exactly one message came up, that it contains "Please enter a value for Specify for the first condition.", and that LoadedStep is still the same page, so navigation really was refused.

The goal-cell case is harder because the chart opens from a click on a button area inside the cell, not from a normal button. In the test the grid appears as a DataGridView reached through Grid(page.devGrid), and each column's Tag holds the DevExpress GridColumn. I find the "Goal" column by FieldName and the row by its Measure text, then make that cell current. Simulating a real mouse click is unreliable headless, so I call the protected OnCellMouseClick through reflection. The x offset is cell width minus 5, which puts the click on the right edge where the button probably sits, and y is the vertical middle. I should check that the handler decides button hits this way and not by some other measure.

Handling(Of FormPopupChart) captures the form and closes it at once so the test doesn't hang. Asserting that the captured chart is not null pins down that the click opened it. If the offset misses the button region, the test fails clearly instead of passing by accident.